Several spots in the CraftTodo mod's C# code use older or wordier forms that IDE analyzers flag. Examples are a temporary variable that is used once and redundant parentheses around a cast argument. The goal is a cleanup that changes no behavior, so the warnings go away and the code reads more directly.

In the scroll setup, the viewport width goes into a local called `width`, which is used once and then assigned to `ListWidth`. I can assign the conditional straight to `ListWidth`. When `ingredients` or its viewport is null, the result is still 0f, and the comment about the tab width or fallback filling it stays true. In the cell-size probe, the call `SizeOf((sample.transform as RectTransform), ItemCellSize)` has an extra pair of parentheses around the `as` expression. Removing them doesn't change how it parses, because the comma already ends the argument. The null check on `sample` stays where it is.

The same analyzer pass runs across the other files: inline `out` declarations, `??=`, `!` instead of `== false`, `while` instead of a `for` with only a condition in its header, and dropped casts in the conditionals. I'll leave the ones there that depend on C# 9 target typing to that file. Nothing here needs a new test. A build check and a quick look that the list width and item cell size come out as before are enough.